The capture tests reach past the screens and call view-model methods directly: they start a capture project, add clips to the timeline, and accept shots without touching a button. A broken binding, a hidden button, or a settings panel the user has to open first would go unnoticed. Nothing checks that the camera stays put when the user taps switch while a shot is recording. The tests should drive the capture screens through their named controls, as a user does, and should cover that switching is refused mid-recording, so the recording and the saved camera choice are not disturbed.

Today `OpenCamera` casts the hub's data context to `HubViewModel`, takes section 0 as a `NewProjectViewModel` and calls `NewFromCapture`. `ShotsGoIntoAnExistingProjectAtTheInsertionIndex` calls `storyboard.VideoTimeline.Add()` and `Add(1)`, and invokes `CaptureViewModel.Accept` directly. Each of these proves the view model works, but none proves the button on the page reaches it. The resolution and colour tests already click named controls through `ItemClick` and `Phone.Click`, so the file is half UI-driven and half not. I want all of it to go through the views.

For the hub, I need the view of a section, not its view model. I'll use a shared helper for that in the phone test support, so `NewFromCapture` becomes a click on a control named that way in section 0's view. The project tests and the new-project helper need the same thing. Once nothing here names `HubViewModel` or `NewProjectViewModel`, the `ViewModels` and `ViewModels.Projects` usings can go. For the timeline, the storyboard tests already have `Click` and `OnClip`, which find the timeline's Add button and a clip row's controls. I'll make those internal and reuse them rather than copy them. The old `Add(1)` means "insert after the first clip", which in the UI is the "+" on clip 0's row, so `OnClip<Button>(storyboard, 0, "Add").PerformClick()` is the honest equivalent. I'll note that in a comment, because the index shift is not obvious. Accept becomes a click on the capture page's "Accept" control, and the existing check still applies: accepting with no shots prints no `MessageDialog`.

Driving the real controls exposes the settings panel. The resolution list sits inside settings, so the test has to click "ViewSettings" before picking `vm.Resolutions[1]`. I'll keep the switch-cameras step after it, so the resolution list is still checked to follow the camera. In the colour-preset step, picking the preset isn't the last thing: the test then selects `vm.Effects[1]` and asserts `EffectOverlay` is visible. I'll add a "ViewSettings" click between the two, with a comment on how the settings close and the effects show. I'll check that this matches the page's actual behaviour before relying on it, since this toggling is the part I am least sure of.

The gap in coverage is switching cameras while a shot is recording. Swapping the capture device mid-recording could cut the shot or leave the front-camera setting flipped. The new test, `TheCameraCannotBeSwitchedWhileAShotRecords`, opens the camera and presses the hardware camera button to start. It clicks "SwitchCameras", presses the button again to stop, and asserts two things. First, `RecordedVideos` holds exactly one video, so the shot survived as one piece. Second, a fresh `SettingsService` still reports `UseFrontCamera` false, so the persisted choice did not change. Reading the setting through a new service instance, rather than the view model, checks what is saved and not just what is in memory. I still need to confirm that the capture page actually disables or ignores the switch while recording. If it doesn't, this test will show it, and that has to be fixed in the page rather than worked around.

The other test files move the same way in step with this: the publish tests click "Publish", "Save" and "Play", the blank-project test clicks "NewBlankProject", and the trim test opens its title first. That keeps the whole suite going through controls, and a renamed or mis-bound button fails loudly.